The test HTTP server always answers with a Content-Length, so notification tests only ever see one response shape. Callback endpoints may answer without a length, and that case goes untested. By default it should answer without a length. Tests that need the client's connection kept open for a next request should still be able to get that.

Right now TestHttpServer's loop sets ContentLength64 on every response before writing Reply and closing it. Every test therefore talks to a server that announces the body length up front, which is the case where the client can keep its connection for the next request. The other shape, a body with no declared length, is never exercised. So a client that only handles the length-prefixed case would pass every test.

I'll add a public Boolean, KeepAlive, and set ContentLength64 only when it is true. Leaving it unset makes the default response carry no length, and HttpListener then probably sends the body another way, chunked or ending at close. Making keep-alive opt-in, not opt-out, means most tests cover the harder case by default. ApiCallbackGoesToApi2ForSuccess sets KeepAlive to True so that it still covers a reply with a declared length and a connection held open. The request logging and Reply handling stay as they are. Other tests that build TestHttpServer probably assume nothing about the length, but I should check them. A test should pin down that the body is read in full in both modes.